The position overlay lists positions without their unit, so the quantity shown cannot be read properly. This affects both positions from delivery notes and positions in this model, which may have been taken over from an order or delivery note position. Each listed position should carry its article, so the overlay can show the article's unit next to the amount.

This model has an ArticleNumber string, and its async loading method fills in OrderNumber from the order. It never resolves an article, so the overlay has nothing to take a unit from. I am adding an Article property and filling it in that loading method, but only when dbService is not null. If ArticleNumber is set, I look up the Article by Number. If not, I fall back to the source position. OrderPositionId comes first and gives the OrderPos's ArticleId. DeliveryNotePositionId comes next and gives the DeliveryNotePos's ArticleId. That id is then loaded with GetItemByLocalIdAsync. Any missing link leaves Article null, and the overlay has to tolerate that.

The delivery-note side needs the same thing, and its overlay currently binds the raw DeliveryNotePos list. I map each position to a DeliveryNotePositionModel with an Article through a JSON copy, which is cheap and keeps the fields. I also make Description and Amount raise change notifications there.

Tests should cover three cases: lookup by number, fallback through each source position type, and a null article when nothing matches.